The template management menu still asks for its rights through the old entity-and-attribute permission calls: an entity key, an attribute id and an edit right for each template kind. The rest of the UI is moving to the feature and data-object permission model, so these tiles can drift from what administrators configure. Excel, Word, financial, planning and publishing templates should each be enabled or hidden according to the user's write right in the new model. Otherwise a user may see management tiles they cannot use, or lose ones they should have.

Today the JCManageTemplateMenuModel constructor sets five flags: CanManageExcelTemplate, CanManageWordTemplate, CanManageFinancialTemplate, CanManagePlanningTemplate and CanManagePublishTemplate. Each one calls PermissionManager.HasAccess with an entity key such as DocumentEntity.ExcelTemplate or LedgerEntity.TimetableTemplate, the matching attribute's Id cast to int, c_EditRight and the Context. The tile control binds to these flags. Neighbouring models now take a FeatureIds value plus a BTFeaturePermission.Actions member, for example the conflict-of-interest and office-info models. This menu is one of the last places on the old signature, so I am moving it across.

The menu is not tied to any single template record, so I only need to know whether the user could edit some instance of each template type. For Excel, financial, planning and publishing templates I will use CouldHaveAccess with the data-object type: ExcelTemplate, FinancialTemplate, TimetableTemplate and FileDefinition. I am reading CouldHaveAccess as "the user may hold this right on at least part of the type". I still need to confirm that it behaves that way and does not require the right on every instance. Word templates seem to be governed by a feature rather than a data-object type, so that check goes through HasAccess with FeatureIds.AdminValriRioTemplateFeature. The feature name is unclear, so I will confirm with the feature definitions that it is the right one for Word templates. I will define the edit right in this class as BTFeaturePermission.Actions.Write, so all five checks share one value.

The comment above the publishing check names JBoxFileDefinition. I need to verify that FileDefinition is the data object behind the file definitions that action opens, and reword the comment if it is not. Tests should cover a user with write rights on each type, who sees every flag true. They should also cover a user without those rights, who sees the flags false, and a user with only the Word feature, for whom only CanManageWordTemplate turns on.